In the start program's hero, the melee slash does not reach enemies. The sword's hit area sits on the wrong side of the hero now that characters face left when unflipped, and it is too short to reach past the protector standing in front. The hero also has no bullet bar. Sword kills and the bullet display should work as in the game.

The player prefab builder puts the "Sword" child at local x 0.5 with a 1.2 by 1.2 trigger box, so the box covers roughly x 0 to 1.1, behind the hero. The character builder now mirrors the art (x scale -1), so an unflipped entity faces left and the front of the hero is negative x. The protector also stands in front of the hero, so a box just past the body would mostly overlap him and not the enemies. I'll move the sword child to x -1.1 and widen the box to 2.2, keeping height 1.2 and y 0.6. That covers about x -2.2 to 0, from the hero's body through the protector's spot. A comment will say why. I'd rather size the box for reach than move the protector. Whether the Sword script flips the child when the hero turns still needs a look.

Separately, bulletBarData is an empty BulletBarData today. I'll give it the new BulletBar prefab from the assets and a "Bullet Bar Position" child at y 1.6 above the hero. A test should check that holding attack with an enemy at close range kills it by the sword, and that the bullet bar shows up above the hero.